When a player signs up, the password they typed is written to the player record exactly as entered, and the account test expects that. The database should no longer hold the plain password, while signing in with the original password must keep working.

The sign-up test stores a player and then compares one tuple against the record: password "pw", age 20, phone, device id, online flag and an empty inRoomId. That expectation fixes the plain-text storage in place. The server is about to store a value derived from the password with a fresh random salt for each sign-up. Sign-in will then look the player up by nickname only and compare the supplied password against that stored value. Because the salt is random, the stored string cannot be predicted.

I could rebuild the expected value in the test by pulling the salt out of the record and repeating the server's derivation. That would copy the server's storage format into the test, so I won't. I'll take Password out of the tuple, keep the other fields checked as before, and add one assertion that the stored value is not "pw". The test should not depend on the format of the stored value. That sign-in still accepts the original password is probably covered by the sign-in tests, but that still needs a look.